In the cart-loading loop, the loop variable has the same name as its type, ud_eStoreCartProduct, so every use of it reads as if it were the type. I want the variable renamed to something readable so the loop is easier to follow and change safely, with the loop's behaviour left as it is.

The foreach over q declares its variable as ud_eStoreCartProduct, the same identifier as the element type. C# accepts this, but inside the loop it is hard to tell whether ud_eStoreCartProduct.ProductGuid, ProductPrice and Quantity refer to the instance or the type. The same name also appears inside the lambda passed to db.ud_eStoreProducts.Where, which makes the product lookup hard to read. I'll rename the variable to cartProduct and update every use: the guid assignment, the lambda comparing o.Guid, the price assignment and the quantity assignment.

This is a rename only. The per-line product query stays as it is, even though the comment calls out one query per cart line. Batching those lookups would change how the data is fetched and is a separate piece of work. The isprice logic also stays: it is set false before the loop and turns true when any line's price is decimal.Zero. No other file needs to change, because the identifier is local to the loop. A test should confirm the same ProductSelect list (guid, Name, Price, Quantity) and the same isprice value for a cart with a zero-priced line, a normally priced cart, and an empty cart.